If a player continues a saved single-player run and then joins an online match, the match inherits that run's state. The wave counter resumes from the saved wave, and the summon level comes from the record. The single-player save's map layout can also be overwritten during the match. A match should always start fresh at wave 1 with summon level 0, and the saved single-player run should be left untouched.

In GameControl, wave setup resumes from GlobalManager.ReplicaModeDataPar.RecordDataPar whenever IsContinuePar is set. The summon-level setup copies RecordDataPar.Level whenever a record exists. The five-wave block check (wave % 5 == 1) calls GlobalManager.RecordElementPlaceData before RandomBoss. None of these looks at the room mode. The continue flag and the record in ReplicaModeDataPar probably persist after the player leaves a single-player run, so a later match picks them up. I'll gate all three on GlobalManager.roomMode == RoomMode.单人. Clearing the flags when entering matchmaking would also work, but it depends on every path into a match remembering to do so. It would also risk discarding the run the player wants to return to. The boss roll itself must still happen in matches, so only the recording is guarded and not RandomBoss. The other uses of the record probably need a check too.

For the test, I'll extend the existing match test. The save gets RecordData with Wave 12, I call Continue(12), and then I set RecordDataPar.Level to 3 so any leak shows up. After the rival's lives sync, I assert that the wave text reads "第1波", the player panel level reads "0", and the saved RecordData.Wave is still 12.